When the Manual Optimisation screen's realtime thread hands it the instrument's status before the screen's first activation and showing have loaded the tune file, the screen loses the ion mode that status named. Its tables are then left with no ion mode, and the ES+ capillary voltage may not show. The screen should take the instrument's ion mode whenever the status arrives, before or after loading.

In the loading step the form calls LoadScanTypes, then LoadIonModes, then SetFunctionTableDefaultValues. The function table defaults name no ion mode. So if a status has already named the source's mode and LoadIonModes applies it, the defaults that follow probably overwrite it, and the tables end up with no ion mode. The existing test hides this because it only calls DisplayStatusData after the activation and showing handlers have run. In the field, though, the realtime thread can deliver a status first. I fix the ordering rather than adding a guard in DisplayStatusData or re-applying the mode later. Calling LoadIonModes after SetFunctionTableDefaultValues means the ion mode is read once the tables are filled in, so it sits on top of the defaults. When no status has arrived yet, the order makes no difference, because the later DisplayStatusData path still names the mode as before. I'll leave a short comment at the call explaining why it must come last, so nobody moves it back.

For the test, I fetch the IRemoteMS earlier and invoke DisplayStatusData right after the form is found, before ManualOptimisationForm_Activated and ManualOptimisationForm_Shown. The rest stays as it is. The capillary control must still be enabled, must read "3.00" after the next status, and an entered 2.5 must still reach the instrument and be read back in its status. I'll update the test's summary to describe the early-status case.